After importing a drawing through the Trimble import source, the host's working database ends up null instead of pointing back at the drawing that was active before. Code that runs afterward and relies on the working database can then fail. Closing the import should restore the working database that existed before it was opened.

Right now `Open` reads the DWG into a new side `Database` and sets `HostApplicationServices.WorkingDatabase` to it, so that code run during the import resolves against that drawing. `Close` commits and disposes the transaction, sets the working database to null, and disposes `m_Db`. Setting it to null throws away whatever was the working database before, usually the active document's database. Nothing puts it back, so later host or plug-in code sees no working database.

The fix is to capture the current working database at the start of `Open` in a field and assign it back in `Close` instead of null. I then clear the field so a stale reference is not kept. I restore it before disposing `m_Db` so the working database never points at a disposed object. I also update the comment in `Open` that says `Close` resets it to null.

One edge case needs a look. If `ReadDwgFile` throws, `Open` has already saved the previous database but has not yet switched the working database, so no harm is done. Whether `Close` can run after a failed `Open` still needs checking.

A test should open and close a source and assert that the working database is the same object as before. It should also confirm that import-time code sees the side database while the source is open.